TIM regions appear in the wrong place on the map. When a region's description is a lat/lon node list, each point is drawn on the opposite side of the anchor: north and east offsets go south and west. When the description is an x/y node list, no points come back at all, so the region is not drawn. Both kinds of region should be placed from the anchor with offsets added in the standard's positive north and east directions, each node following the one before it. That way TIM regions show up where the message says they are.

At present OffsetSystemToCoordinates works in integer units of 1e-7 degree. For an OffsetLL description (ChoiceID 2), it takes the first node against the reference and each later node against the point just computed. Every width from Node_LL_24B through Node_LL_48B subtracts the node's lat and lon mValue from the running position, and the comment inside the loop even spells out that 375000000 minus 100 gives 37.49999. For ChoiceID 1, the OffsetB12 branch has an empty body, so an x/y region returns an empty list. The summary comment records that as intended behaviour.

The sign is simply wrong. In J2735 the lat/lon deltas are positive north and east, so a node with lat +400 should lie north of the anchor, not south. The fix is to change the subtraction to addition in every width branch, both in the i == 0 case against currentLat/currentLon and in the later case that rebuilds the previous point from its stored double with the truncating cast. The cast stays as it is. I'll keep the per-width structure rather than fold it into a helper, so the change stays a sign flip that is easy to review. The worked example in the comment gets rewritten to 375000100, or 37.50001, and the summary is updated to say that ChoiceID 1 is now handled and that only values other than 1 or 2 give an empty list. I haven't checked the Node_LL_64b branch (ChoiceID 7) closely yet. It probably needs the same check for sign, but that can be done separately.

For x/y nodes I don't want to write a second metres-to-degrees conversion inside this function. Coordinate.ProcessNodeCoordinates already takes a NodeXY and a WGS84Coord and returns the moved point, so the new branch casts the offset through NodeListXY to NodeSetXY and then walks its elements. Each point starts from the previous result, or from the reference for the first node, and every result is added to the list. That matches the chaining the LL path uses and keeps the one-point-per-node, in-order guarantee. I still need to confirm that NodeListXY's GetElement is always a NodeSetXY in the messages we see. If it can be the computed-lane alternative, the cast will throw, and that choice needs a guard.

Edge cases: null inputs still return null, as before. Integer range is not a concern, because 180 degrees is 1,800,000,000 and the deltas are small. Longitudes west of Greenwich are negative, and adding a positive east delta has to move them toward zero, which is exactly what the anchor at -77 in the test exercises. In the XY path the accuracy depends on ProcessNodeCoordinates' spherical approximation, so it won't agree with the LL arithmetic to the last digit.

A related cleanup is that HaversineMeters in the geometry helper now delegates to Util.CalculateDistance instead of keeping its own copy of the formula. That leaves the project with one distance implementation sitting next to the one node-offset implementation.

The test should decode a real TravelerInformation and take dataFrames[0].regions[0]. It then feeds the description and the anchor (divided by 1e7) into OffsetSystemToCoordinates, the same way the web view places a region. For the LL vector, with nodes of +400/+300 and then +2000/+1000, it should assert exactly two points at 38.9549710/-77.0655924 and 38.9551710/-77.0654924 after rounding to seven places. For the XY vector, with nodes of x +100 y +200 and then x -300 y +900 in centimetres, it should compute the expected positions independently on the 6371 km sphere, scaling longitude by the cosine of the latitude, chain the second point from the first, and assert agreement to 1e-7 degree.